The forest example's tests and its text driver each keep their own way of pressing a button through the input wrapper, and the two have drifted: the driver holds for a frame, releases and then steps one more frame, while the tests release without stepping. Several forest tests also repeat the same setup word for word: seed the random draws, build a one-area scene, record the conversation nodes and run the opening. I want one shared button press for both callers, and one setup for the one-area tests, so the tests stay short and pressing behaves the same everywhere.

Right now the test class has its own static Press that sets the button on InputWrapper.player, calls Host.Step(Frame) once and clears the button. That is why this file imports ObvoLin.Input and Rewired. The example's command driver has a private Press doing the same thing plus a second Host.Step after the release. Two copies of one small input routine already disagree on the trailing frame, and if a third caller shows up it will pick whichever copy it finds first.

The choice is which behaviour the shared press should have. The scene builder is what both callers already depend on, so it is the natural home: a static on ForestScene that takes the button and the frame length, holds the button for one step and releases it without stepping again. I'm taking the test's form, not the driver's, because the game reads the button as held and not by its edges. A released button is simply seen on whatever frame runs next, so the extra step buys nothing and only makes a press cost two frames. The tests keep exactly their current timing. The driver loses one step per button command, and I'll want to check that its printed output still reads sensibly afterward. In this file Press becomes a one-line forward to the scene, and the Input and Rewired usings go away.

The second repetition is the setup. The health, traveller, point-B and cancel tests each call Random.InitState(5), ForestScene.Build(1) and RunOpening(Frame), and three of them attach a list to onNodeEntered of the first area's ConversationReference before the opening. A static helper that does these steps in that order and hands back the node list through an out parameter covers all four. The health test has no use for nodes, so it discards them. Subscribing there anyway is harmless because the list is never read. I'm keeping the subscription before RunOpening, since moving it after could miss nodes entered during the opening.

I looked at other ways to pass the node list. Returning a tuple would work, but call sites read more plainly with the scene as the return value and the list as an out. I could also make nodes a field on the test class, but then it would be shared state across facts, and that is the kind of coupling I'd rather avoid. The helper gets the conversation component from scene.Areas[0], which is the same object each test was using through its local area variable. The point-B test still fetches its own convo reference for its later steps, so that line stays.

Other changes go with this. The driver has to call the shared press, and its own Press and its ObvoLin.Input using have to go. The scene's public Press needs a doc comment explaining why it does not step after the release. The tests that build two areas, or that depend on some other seed, should stay as they are. Only the one-area, seed-5 tests move to the helper.

For verification, the existing facts are the pin: the four rewritten tests must see the same node ids, health values and traveller positions as before. That holds because the seed, the build, the subscription order and the single-step press are all unchanged. The area-switching test with wrap-around goes through Press and Switch, so it checks that the delegated press still moves one area per press.